Event log messages name the wrong things for zone and user events. A zone event appends the row's own label rather than the name the user typed for that zone. A user event checks one row and prints the neighbouring one. The highest-numbered user gets a blank instead of a name. Zone events should show the zone label plus its entered name, and user events numbered 1 to 48 should show the matching user's label and name, so that people reading the log can tell who or what caused each event.

When the event text is built, the zone branch compares `listViewZoneList.Items[codespecific-1].SubItems[0].Text` with the item's `Text`. In a WinForms ListView, sub-item 0 is the item's own text, so the two are always equal and the row label is never added by that first check. The second check then appends `SubItems[0].Text`, which is that same label again. The user-entered name, which is probably in the second column, never appears. The user branch has the same column mistake and two more problems. Its bound is `codespecific < listViewUserList.Items.Count`, so the last valid user number falls through to the single space. Its first comparison indexes row `codespecific` while the appends index `codespecific - 1`, so the check and the output refer to different rows.

The fix is to read sub-item 1 as the name in both branches. I'll keep the existing shape: add the label when it differs from the name, then add the name when it is non-empty. For users, I'll map 1 to 48 onto rows 0 to 47 by using `codespecific - 1` everywhere and changing the bound to `<= Items.Count`. I could instead reject 0 and shift the lists, but the zone branch already uses the minus-one convention, so matching it keeps the two branches alike. I'll update the comment so it states the 1-based mapping.

Edge cases: `codespecific` of 0 must still give a space. So must any value above the row count, which also keeps such a value from indexing past the list. A row whose name column is empty should yield only the label. I should probably check that every row in both lists really has a second sub-item, or `SubItems[1]` throws. A test should check the message for the first and last user, for user 0, for one above the count, and for a zone that has a name and one that does not.